The CoreFoundation interop layer can read elements out of a CFArray, but it has no way to confirm what kind of object a returned reference actually is. It also cannot turn text into a CFString or read a CFString back into managed text. Because of this, code that gets property values or arrays from the system cannot safely pull strings out of them, and it cannot build string keys to query with. The layer needs reliable two-way string conversion and type checking.

Today this native class wraps CFArrayGetValueAtIndex and keeps a cached DefaultRunLoopMode, which is read from an exported CoreFoundation constant. Any value taken from an array is a bare IntPtr with nothing to say whether it is an array, a string, or something else. Other callers probably need string values from device or system properties. Without type IDs they would have to assume the type, and that risks misreading memory when a property holds a number or a dictionary. So I'm adding CFArrayGetTypeID and CFStringGetTypeID, which can be compared against the object's own type ID. CFGetTypeID is probably already bound, but I still need to check that.

For the string conversion I'm using the UTF-16 path. CFStringCreateWithCharacters takes a managed string marshalled with CharSet.Unicode plus an explicit character count. Reading goes through CFStringGetLength and CFStringGetCharacters into a char[] buffer, with a CFRange struct holding location and length as CFIndex. This avoids the C-string route with encodings and buffer-size guessing, and it keeps surrogate pairs intact. Callers must release the strings they create, and they must handle an empty string, where the length is zero, without allocating badly.

I'm also rewording the DefaultRunLoopMode comment. The property holds the CFString that the constant points to, not the constant's address. Tests should round-trip strings through create and read, including non-ASCII text and surrogate pairs. They should also confirm that a created string reports the string type ID and does not report the array type ID.